When a level ends with exactly 10, 20 or 25 seconds left, the player gets no reward at all, even though one more or one fewer second would pay out. Each reward band should include its lower edge, so that every remaining time above zero pays something.

In check, fn runs one second after open() and pays a reward based on controls.t2. The 500 band tests t2 > 10 && t2 < 20, the 750 band tests t2 > 20 && t2 < 25, and the 1000 band tests t2 > 25. Because every lower bound is strict while the upper bounds are already exclusive, the values 10, 20 and 25 fall into no band at all. The doc comment even records this gap as intended. My fix is to make each lower bound inclusive (>=). The bands then meet cleanly: 10–19, 20–24, and 25 or more. I could instead make the upper bounds inclusive, but that would move each edge into the cheaper band and shrink the round-number starts, so I am not doing that. I also rewrite the summary to describe the new bands, with 0 or less paying nothing.

The test plays Paris route one, which gives 60 seconds. It waits a fraction of a second beyond each band edge, allowing for the one-second delay before fn. For each band, it checks both the saved cx value and the matching pop_* animator flag, so that each edge lands in the intended band.